In the Alter Schedule page, picking a subject that is handled by more than one staff member fills the choice grid's staff cell with several "Name-Code" entries joined by ';'. Pressing OK then writes a wrong alternate schedule entry for that subject. The subject should appear once per staff member, each with the right staff code, so that shared subjects are recorded correctly.

When OK builds the alternate column, the page takes the staff text from the grid and splits it on '-' only. It then walks the pieces in pairs, treating even indexes as names and odd indexes as codes. That holds for a single "Arun-ST61". But "Arun-ST61;Devi-ST64" splits into "Arun", "ST61;Devi" and "ST64", so the pairs fall out of step. The code assembled from the middle piece probably comes out as "ST61;Devi", and the second staff member is lost or garbled.

The smallest fix is to also split on ';'. Then every entry yields a clean name/code pair and the existing pair loop works unchanged. I could parse each ';' entry separately, but adding a separator keeps the loop as it is. The existing caveat stays: a name that itself contains '-' would still shift the pairs.

The test should pick "Data Structures" and check that the grid defaults to "Arun-ST61;Devi-ST64". It should append a second subject and remove it, then check that OK writes "Data Structures-ST61-S;Data Structures-ST64-S".